When a different-folder move stops before doing anything, the form is left half locked. This happens when a required field is empty (message 201), when the destination folder cannot be created (message 304), or when the user declines to create the destination. The five work-mode radio buttons stay disabled, so the user cannot switch modes. The undo button is also switched on even when there is nothing to undo. After such a stop, every mode should be selectable again, and the undo button should reflect the real undo history, just as it does after a normal run.

The diff-move run has three early exits. The first follows the check that History.ReplaceText, SearchText or MacroText is empty, which shows message 201. The second is the Catch around creating the destination folder, which shows message 304 with the exception text. The third is the Else branch, taken when the destination isn't made, probably because the user answered No. Each exit re-enables the drag-drop buttons, text boxes and folder buttons, then ButtonDiffMov, then clears IsRunning. None of them re-enables RadioButtonWorkFileName, RadioButtonWorkFileMov, RadioButtonWorkFolderName, RadioButtonWorkFolderMov or RadioButtonDiffFileMov. Those radio buttons are probably disabled when the run starts, so after any of these stops the user is stuck in the current mode. Each exit also sets ButtonDiffMovUndo.Enabled = True without condition, which offers an undo even when History.Mappings has nothing to undo.

For the radio buttons, I will add the five Enabled = True assignments to each exit, next to the existing restores. For the undo button, setting it to False would be just as wrong, because an earlier run may have left a valid history, and the button text carries the count. The right state comes from the history, so I will call UpdateUndoButtons(2) instead of setting the flag by hand. I still need to confirm that the integer form of that routine exists and that 2 selects the different-folder mode. That routine already treats a missing Mappings array, or one with a length of 1 or less, as no undo. Alongside this change it also learns to treat a Nothing last entry as no undo. The three exits stay as separate copies; folding them into one helper would be tidier but is a larger change than this fix needs.

There is one edge case to keep in mind. The Catch path shows two messages, the confirmation question and then the failure. It must still leave the folder contents untouched and the modes free. The same kind of fix belongs in the rename and same-folder move paths. The rename early exit also needs ComboRenZero, ComboRenSort and ComboRenAscending re-enabled, which is handled elsewhere.

Tests should drive each stop and then assert two things: all five radio buttons are enabled, and the mode's undo button is disabled when no history exists. For diff move, that means running once with an empty field, once with DialogResult.No, and once with Yes but a destination placed under an existing file, so that folder creation fails. The last case should produce two shown messages and leave the work folder's files unchanged.